The PDV management-report screen no longer builds against the current business layer. The calls that fetch NFC-e notes for the note-summary receipt and the authorized-notes-by-payment reports still use argument names the BLL methods no longer accept. The screen should compile again and produce the same reports: the branch's outgoing NFC-e notes in the date range with the chosen status, listed by note number, and the sales-date based payment breakdowns.

Today the screen calls MovimentoBLL.old_listNFe_BySituacao with filialID, dtInicial, dtFinal and ignoreFinanceiro: true. It calls RelVendasPorRecebimentoBLL.relatNFAutorizadas with dtInicial, dtFinal and tipo. The business layer now names these filial, datain and datafn. In relatNFAutorizadas the date-kind argument is tipoDataRelatorio. So these named arguments no longer bind. I keep named arguments rather than switching to positional ones, because the methods take several ints and dates in a row and names protect against silent swaps. The listing method now takes a movement type, so I pass Movimento.TIPO_MOVIMENTO.SAIDA explicitly. An NFC-e summary should only ever cover outgoing notes. There is no ignoreFinanceiro any more. The closest lightweight option is carregaProdutos: false, since the receipt only needs note headers, not items. Some type the screen uses now probably lives in BLL.Reports.GerencialRelatorioBLL, so that namespace needs importing.

What stays the same: ordering by Dados_NFe.Numero_Nota, printing through TicketBLL.printRelResumoNota, MODELO.NFCe, the status from cbStatus, and TIPO_DATA_RELATORIO.Data_Vendas for the payment reports. Before relying on it, I still need to check whether dropping the financial load changes anything the receipt prints. A test should check that the summary holds only outgoing NFC-e notes for the login's branch, inside the date range and with the selected status, sorted by note number. It should also check that the payment-form variants still group by sales date.